The TALRAVEX code no longer builds against the current BRIDATO.Util.ACDOCR. ACDOCR is now a type whose nested members must be imported statically, and some members were renamed. Page-number grouping of single-page documents needs to compile and keep its current behaviour.

This file imports BRIDATO.Util.ACDOCR as if it were a namespace. ACDOCR is now a type whose nested types are used unqualified here, so the directive has to become a static import. The loop groups single-page documents (pageMax equal to 1) whose motInformationNumeroPage is not null and whose nbocrfin is not 0. It groups them by the word's texte and keeps only the groups with more than one entry. That word type now exposes the field as text, so texte no longer resolves. The same rename pattern shows up elsewhere: directionRecherche.Aucune and Indéfini become Unknow, and other files get the same static import.

I want a straight rename with the filter and the Count() > 1 condition left exactly as they are. An alias or a wrapper property would only hide the mismatch. Elsewhere in this file, probably any other use of texte on these word objects still needs a look. A test should check that two single-page items with the same page-number text become one group and that a single item does not.